The fade sprite in the transition overlay gets its alpha set with a bare integer literal, and the colour helper has both a float-alpha (Color) and a byte-alpha (Color32) overload. The call should resolve clearly to the float Color version, so the fade keeps starting fully transparent with its tint intact.

This view zeroes the alpha of `_spriteFade` in two places. At setup it keeps the sprite's own colour so nothing covers the first frame. Before a fade starts it takes `_transition.fadeColor`, which uses only the rgb, and sets the alpha to 0. Both calls pass a literal `0` to `UtilsColor.SetAlpha`. That int literal converts to either `float` or `byte`, so it can match the `Color32`/`byte` overload as well as the `Color`/`float` one. I am turning these helpers into extension methods on `Color` and `Color32`, and I don't want the choice to depend on C#'s overload tie-breaking. If the byte overload were ever chosen, the colour would probably pass through `Color32` and come back with its rgb quantised, which would subtly change the fade tint.

The fix is to pass `0f` at each call site, not to rename or drop an overload. That keeps the static call form working and makes the intent plain. The same literal cleanup is needed wherever else these helpers get `0` or `1`: the level-select divider and the circle and line component. A test should check that after setup and after a show, `_spriteFade.color` has alpha exactly 0 and exactly the rgb of its source colour.